On the supplier-related screen with the dgSupplierLink grid, the grid's commands do nothing. Clicking a command inside a row, such as a link or button in the grid, has no effect. The row's command should be acted on like the page's other buttons and navigators are.

InitializeComponent wires the page's events by hand: btReset, cmbSupplier, btnSelectedRecord and the three DataGridNavigator controls all get handlers. dgSupplierLink gets none, so when a row command posts back, the DataGrid raises ItemCommand and nothing receives it. I'll subscribe a dgSupplierLink_ItemCommand handler with a DataGridCommandEventHandler, placed alongside the other hookups. I won't move to declarative OnItemCommand in the markup, because this page wires everything in code and mixing the two styles risks binding the handler twice.

The handler method itself must exist in the code-behind. It should probably switch on e.CommandName and ignore commands it doesn't handle, including the pager and sort commands that also arrive through ItemCommand. A test should post a row command on the grid and check that its effect, such as the selection or the popup, appears in the page, and that the navigators still page the grid as before.